The dependent section has two faults. If a dependent's first name contains an apostrophe, such as O'Neil, saving the name and SSN to the child tax credit record fails. The "Filing Form W7/SELNONO" label is also unreliable. The customer lookup is malformed and never uses the dependent's actual SSN. It can read the wrong row or go past the end of the results. A flag from one dependent can also carry over to the next. Names with apostrophes should save correctly, and each dependent should show the label only when its own customer record is flagged.

Two update statements for id_child_tax_cdt build their SQL by joining strings. One runs in the nested branch and one in the outer branch. Each puts dtResData.Rows[i]["first_name"] inside single quotes as it is. An apostrophe in the name ends the literal early, so XMLConnect.XMLQuery gets a broken statement and the update fails. Both branches need the same handling. I will double every single quote in the first name before joining it in. A parameterized query would be better, but XMLQuery appears to accept only a string, and changing that wrapper is beyond this fix. Doubling the quote is the standard escape for a quoted SQL literal and matches how these statements are already built.

The display loop has more faults. The customer query reads "from customer and ssn='id_dep_ssn'". It has "and" where "where" belongs, and it compares against the literal text id_dep_ssn, not the dependent's value. So the lookup fails or never matches. It needs a proper where clause using dtResData.Rows[i]["id_dep_ssn"].

Even with a correct query, the code reads dtResData1.Rows[i]. That index belongs to the outer dependent loop, not to the lookup result. For any i greater than zero, it reads the wrong row or goes out of range. The first row, index 0, is the right one.

iscustWMfg and iscustInfo are also set only when a row is found, and they are never cleared. A flagged dependent earlier in the loop would make a later dependent show "Filing Form W7/SELNONO" even with no matching customer. I will reset both to empty strings at the start of each iteration, before the lookup.

Edge cases: a name made only of quotes, or with several quotes, must still produce a valid statement. Empty names should behave as before. A dependent SSN with no customer record should show the SSN itself.

Tests should cover these points. A dependent named with an apostrophe should save and read back unchanged in both update paths. Two dependents where only the first is flagged should give the label for the first and the SSN for the second. A flagged dependent at a position after the first should show the label without an index error. I should also check whether other screens build similar statements from the same fields. That needs a separate look.